The host's click command treats tabs differently from ordinary buttons. A tab that is switched off as "not interactable" can still be clicked through it, and its refusals use different wording from a button's. Tabs and buttons should follow the same rules and report refusals the same way.

Right now the click handler in GameHost has two paths. If the object has a Button, it refuses when the button is disabled or not interactable, saying "is not interactable", and otherwise calls OnPointerClick. Anything else, such as a tab (P_TapButton), goes through a generic IPointerClickHandler path that checks only Behaviour.enabled and says "is disabled". So a tab that is probably a Selectable with interactable off still gets clicked. Button already implements IPointerClickHandler, so I can drop the Button branch and handle everything in one path. That path refuses when the handler is a disabled Behaviour or a Selectable with interactable off, always with the "is not interactable" message.

One edge case: GetComponent<IPointerClickHandler> returns whichever handler component comes first. On an object that has a Button plus another click handler, the component that gets clicked could differ from before. That is worth a look. The Scene helpers are changing at the same time, and Btn now builds its buttons through OnSelf, so the objects the command reaches should still be plain Buttons. Tests should check four cases: an interactable button and an interactable tab both get clicked, and a non-interactable tab and a disabled button are both refused with the "not interactable" message.